Several setup and sales list pages (activities, warnings, customers, fields, cultivars) each carry their own copy of the same code for tracking and dropping row subscriptions, both on reload and on leaving the page. This repetition is easy to get wrong in a new page. The cleanup should be handled once for all list pages, with unchanged behaviour.

Today ActivitiesSetupViewModel keeps a private subscriptions list. It empties that list at the start of QueryAsync and again in its own OnNavigatedFrom override. The other list view models have identical copies. The rows are wrapped through Watch, which probably adds to subscriptions, so each page has to remember both cleanup points. The shared base SetupListPage already runs the reload path: it clears Items and then calls QueryAsync. That makes it the natural owner of this cleanup. I'll move a protected subscriptions list into the base. Dropping happens in LoadAsync before QueryAsync, and again in an OnNavigatedFrom override there. After that the per-page field, loop and override can go.

Because the drop happens before QueryAsync, the order stays as before: old subscriptions end before new rows are watched. Pages that call LoadAsync after a delete or migrate also still drop the old subscriptions first. I still need to check that Watch in each page compiles against the inherited field. A test should check that a reload and navigating away both dispose the earlier subscriptions.